The loop over uninstall registry entries uses a local flag whose name is misspelled as "IsFilterd", and its comments carry the same typo. It makes the code harder to read and search, and it is easy to mistype. The flag and its comments should be spelled correctly. Filtering by display name and publisher must behave exactly as before.

For each GUID under the uninstall key, the loop resets a boolean, then runs the patterns in the display-name filter list against DisplayName until one matches. If the publisher is not blank, it also runs the publisher filter list against Publisher, but only when no display-name pattern matched. If any match set the flag, the entry is skipped with continue. The flag is local to the loop body and is spelled "IsFilterd" in its declaration, in the reset comment, in both match branches and in both continue checks. I rename every occurrence, including the comment, to "IsFiltered". Because it is a local, nothing outside this block can refer to it. The compiler will catch any occurrence in code I miss, though not one in the comment, so the code edit is self-checking.

I am keeping the scope to spelling. I am not restructuring the logic, for example by hoisting the Regex construction out of the loop or merging the two filter passes, because that would mix a behavioral change into a cosmetic one. There is nothing new to test. The existing behavior should hold: an entry is skipped when either its display name or its publisher matches a filter, and kept otherwise.